The proxy driver fails on reports whose stored path does not contain a "\Reports\" folder, for example a path such as "Labels\box.rpt". Both print entry points, with and without connection parameters, should then send the path unchanged to the hub. Today they fail or send garbage. Separately, when a PDF print is requested without a WebAddress parameter, the driver only logs the problem and returns a result with no errors. Callers then believe the print succeeded. The returned result should carry a "No WebAddress" error so the failure can be seen.

Both print paths in the proxy driver take the report's original path and look for the keyword "\Reports\" with IndexOf. They then take Substring(posRep + keyword.Length) to get the part relative to the reports folder. When the keyword is missing, posRep is -1, so the substring starts at keyword.Length - 1. That either cuts off the front of a longer path or throws for a short one. Nothing guards the missing case. I want a path with no reports folder to be passed through as it is, so I check posRep < 0 and use origPath itself. The other choice is to reject such reports with an error. But the hub can likely resolve a plain relative path, and sending the path unchanged is the least surprising result. The same block appears twice, once in each Print overload, so both need the guard.

In PrintByPDF, a missing WebAddress logs an error and returns printResult with nothing added. The fix is to call printResult.AddError(0, "No WebAddress") before the return, so the result matches the log.

For tests, I build a Report whose bytes are "Labels\box.rpt". I call both Print overloads with a factory, so each call gets a fresh report, because the driver overwrites ReportFile. The test asserts that neither result has errors and that the console output holds the base64 of the unchanged path inside ReportFile tags exactly twice. That needs System for Func and Convert. The existing PDF test keeps its check that nothing is printed without an address. It now also captures the result and asserts a single error, (0, "No WebAddress").